The defaults utilities that build the loading option lists and default values still use the old enum member names for building codes, importance factors, enclosure classifications, thermal factors and AC unit sizes. Those enums now use different member names, so this code no longer lines up with them. I want every option list, default choice and wind-speed lookup to refer to the current member names. Each one must keep exactly the meaning, order and numeric results it has today, so the dialogs and saved projects behave the same once the code builds again.

Several helpers here turn enum values into lists of LoadingItem entries or into defaults. One check groups NBC_94_ONT_SupA, NBC_94_QUE and the 1995 and 2005 NBC codes under a single branch. The importance-factor lists have two orders. For pre-95, the order is general construction, assembly halls, essential facilities, farm buildings. For everything else, farm buildings comes first. The default importance factor is farm buildings for a pre-95 wind design method and general construction for all others. The basic wind speed lookup returns 156, 170 or 180 when the code is FBC and the site is in a high-velocity hurricane zone, and 100, 110 or 115 otherwise. The enclosure lists offer two, three or four classifications. The ASCE thermal-factor lists have five entries in one branch and four in the other, and the AC unit list starts with a "none" entry.

All of this refers to members such as NBC_95, NBC_05, FarmBuildings, AssemblyAndAccessHalls, PartiallyClosed, ThermalFactor.Other and ACUnitSize.NoUnit. The enums this code uses now name those members NBCC1995, NBCC2005, Farm_Buildings, Assembly_Halls, PartiallyEnclosed, ASCE_Other and the other ASCE_-prefixed thermal factors, and None. So I need to rename each reference to the member that means the same thing. Nothing else about the logic should change.

I could add old-name aliases to the enums, or cast by underlying value. I'm not doing either. ThermalFactorConversionUtility states that its mapping goes by explicit case because the two thermal-factor enums may give different underlying values to same-named members, so a numeric cast could quietly pick the wrong factor. Aliases would keep two names for one value, which is the kind of ambiguity the rename probably aims to remove. Mapping name to name at each call site is the safest choice and is easy to check.

Order matters in a few places. One comment says the pre-95 importance items are matched by value rather than by position, but I still keep both list orders exactly as they are, since the UI shows them in that order. The wind-speed branch uses a non-short-circuit & on purpose, and its comment says it gives the same result as &&. I leave it alone. The pairs of assembly halls and essential facilities must still share 180 and 115. The thermal-factor branch with five entries must keep IntentionallyBelowFreezing under its new ASCE_IntentionallyBelowFreezing name, and the branch with four must still leave it out.

Other places change too. The occupancy check moves to OccupancyCategory.Agricultural. The thermal-factor validation now compares against the defaults enum through ConvertToDefaultsThermalFactor, so that method and its class have to become public. When no match is found, that validation resets to the engineering enum's ASCE_Other. The load-removal switch is also affected, and I want to re-check its case-to-flag mapping against the intended behaviour before relying on it. Other callers across the project that use the old member names still need a look.

Tests should pin down the following:
- the exact sequence of values in each importance-factor, enclosure, thermal-factor and AC-unit list;
- farm buildings as the pre-95 default and general construction otherwise;
- all six wind-speed results for each importance factor, both with and without FBC plus hurricane zone;
- the grouped NBC branch returning its list for both the 1995 and 2005 codes;
- a thermal factor that is not among the available options being reset to ASCE_Other.